Progress updates from app commands arrive late or out of order. Reports sent from ExecuteInner are queued to the captured synchronization context instead of being delivered right away. ProcessChanged subscribers should see each progress value immediately, in order, on the thread that reports it. This is especially needed when no context is present or a command finishes quickly.

Right now the execute path sets _running and calls ExecuteInner with a new Progress<int> wrapping ReportProgress. Progress<int> captures the current SynchronizationContext when it is built. Every Report call then gets posted asynchronously, either to that context or to the thread pool. So ReportProgress, and through it the ProcessChanged event, runs later than the report itself. Values can arrive after the command has returned, and with no context they can interleave on pool threads.

I will add a small private IProgress<int> that just calls the delegate synchronously. The call site now passes it in place of Progress<int>, and ReportProgress keeps its virtual hook. Subscribers now run on whatever thread ExecuteInner reports from, so any UI handler that relied on the context to marshal probably needs a look. An exception thrown by a handler now comes back through Report into ExecuteInner, where the existing catch probably handles it. A test should check that ProcessChanged fires inside the Report call, with values in order, before Execute returns.